Across the customer app, code that handles an OperationResult checks for success by comparing its Error field against the bare literal 0, and failure paths set Error to a bare -1. Nothing in these lines says what 0 or -1 mean, so a reader has to guess, and a mistyped or inconsistent value is easy to slip in. The bus-for-rent views, the payment, personal-account and route view models, and the cancel-trip flows should express success and generic failure through named error values. The aim is readable, consistent intent with no change in behaviour.

Right now the bus-for-rent page branches on postResult.Error == 0 after the three price-policy calls (by time, by stop station, by multiple regions) and on result.Error == 0 after the booking result. It compares result.Error != 0 after GetCurrentLocation to decide whether to pop the loading popup and show result.Message. The same literal comparison appears throughout the view models and views. Some view models also build their own results by assigning Error = -1 or Error = 0 directly. Any change has to leave every one of these branches taking the same path it takes today.

The cause is plain magic numbers. I want to use ErrorCode.NoError wherever success is meant and GlobalError.Unknown wherever the code currently writes -1 as a generic failure. A local constant in each file would be the easy option, but it would scatter the meaning across many files. There is also a ResultCodeContants enum already used in the password switch, and it is tempting to reuse it. It describes server response codes, though, not the app-level OperationResult error, so I keep the two separate and leave that switch's case labels alone.

The main edge case is typing. Error is compared against ints today, and ResultCodeContants is cast with (int) in the switch. That means ErrorCode.NoError and GlobalError.Unknown must be values that compare and assign cleanly to Error's type. I still need to confirm how they are declared, and that NoError really equals 0 and Unknown equals -1. Otherwise a success check could silently turn into a failure. I also have to add the right using directives where the names aren't already in scope. The cancel-trip popup needs TORTATEC.CustomerApp.Utilities, and the bus-for-rent cancel view model needs TORTATEC.CustomerApp.Model.Enum. Every remaining Error == 0, Error != 0 and Error = -1 across the project should be converted in one pass so nothing is left mixed.

Behaviour should not change, so tests should pin down equivalence. A result with the success value must still take the success branch in each price-policy loader, the booking flow and the location check. The GetCurrentLocation failure path must still pop the popup and display the message. The view models' fallback results must still report the generic failure value and their existing messages, such as AppResource.UpdateFailed or the cancel result's message.